When the device reports BAD_IMAGE_CRC during version checking, the firmware manager raises a failed-upgrade event but keeps listening to device messages and stays in its checking state. After a failed upgrade it should stop processing messages and return to its initial state, so later messages cannot act on a finished upgrade.

In the CHECK_VERS state of the message handler, a message containing "BAD_IMAGE_CRC" only calls UpgradeCompleted with a false result. The handler stays subscribed to welteRexDeviceDirect.MessageReceived, and nextState is left unchanged, so it probably stays CHECK_VERS. Any message that comes in later, such as a GPSCARD version log, can still reach the CHECK_VERS branches after the upgrade has already been reported as failed. That could produce extra progress reports or a second completion event.

I'll handle this as a terminal path. Before raising the failed completion, the handler unsubscribes itself from MessageReceived and sets nextState to eFWState.INIT. That way the event fires only after cleanup, and a subscriber that starts a new upgrade from its handler isn't fighting the old one. I still need to check how the success path tears down, so the two paths end the same way. I'll also update the comment to mention the bad-CRC failure. A test should feed BAD_IMAGE_CRC and then a GPSCARD log, and confirm that exactly one failed completion is raised and nothing else runs.